If a player leaves a fish table just as a caught fish's award is about to appear, an exception is logged. The award effect finishes loading only after the table and its award UI are gone. This happens most easily on a second exit, once the transition scene's bundle is already loaded. Leaving at any moment should be clean, with no exception, and the award should still be raised.

When a fish is caught, the award UI's Spawn schedules a DOVirtual.DelayedCall. That call asks SourceManager to spawn the effect under this UI's transform, handing it the `shown` callback to invoke with the result. SourceManager is kept across scenes, so it keeps loading the effect into the transition after the player exits. By then the table and the award UI are destroyed, and `shown` runs against a seat that no longer exists. I think the exception comes from there. I could cancel the delayed call when the UI is destroyed, or try to stop SourceManager mid-load. The simpler and more local fix is to wrap `shown` so it only runs while `this` still exists, using Unity's destroyed-object check. SourceManager itself and the delay stay untouched.

The test has to reproduce the exact timing. I enter a table and exit it once, so the transition bundle is already in and the second exit removes the table two frames later. Then I enter again, release a Nemo catch, check that ShowNormalEvent has not fired yet, and tap ExitButton. After returning to the table-game lobby, I assert that the award was raised and that GameFixture.NoExceptionLogged holds. A finally block loads the pass scene back to the lobby so later tests start clean.